The Tasks table in the statusing typed dataset does not work as it should. Its row events (TasksRowChanging, TasksRowChanged, TasksRowDeleting, TasksRowDeleted) store subscribers in backing fields with unclear names such as jm and jn. Meanwhile, the code that raises these events refers to the events themselves instead of to those fields. The two halves do not line up. I want the table to build cleanly, and I want handlers attached to each of these four events to actually run when a task row is changed or deleted.

Right now each of the four events has explicit add and remove accessors marked with MethodImplOptions.Synchronized. These accessors combine handlers into the fields jm, jn, jo and jp. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting test and invoke this.TasksRowChanged and its siblings directly. C# does not let you read or invoke an event that has custom accessors, so this raising code cannot work against the accessors. Handlers would go into fields that nothing ever reads.

I could drop the custom accessors and turn these into field-like events, which would make the existing invocations legal. But the accessors carry the Synchronized attribute, and I'd rather keep that subscription behaviour. So I'll keep the accessors and give the backing delegates readable names: tasksRowChanging, tasksRowChanged, tasksRowDeleting and tasksRowDeleted. Then I'll point both the accessors and the On* overrides at those fields. The mapping has to stay exact: jm goes with Changing, jn with Changed, jo with Deleting and jp with Deleted. Crossing any two would silently fire the wrong event.

The field declarations themselves have to be renamed to match. Any other uses of jm through jp in the project still need a look. The null check before invoking stays, so a table with no subscribers still does nothing extra.

A test should attach a handler to each of the four events and then modify and delete a row. It should assert that each handler fires once, with the right row and action. It should also check that removing a handler stops it from firing.